Three migration paths from Lanvitro payroll data have no test coverage in the migration test class. The first turns an employee's voluntary tax settings into tax adjustments. The second turns portable long service leave rates into employer recurring liabilities with opening balances, and later deletes them. The third turns year-to-date bonus payments into a lump sum opening balance. Regressions in any of these would go unnoticed until a customer migrates. I want tests that pin down the expected migrated values, including the case where an employee has no matching data and an error is logged, so these paths stay correct.

The test class already follows a fixed pattern for each test. It migrates an employee, seeds rows in the legacy tables through Database.Execute, runs a local-data class or a controller, and then reads the results back through Service. It asserts on what it finds, and checks logged messages with AssertLogged or Errors(). The deduction test just before this spot shows that shape. The three migrations I want to cover are voluntary tax, portable LSL liabilities and the bonus lump sum, and none of them has a test yet. I am adding three facts at the end of the class in the same style.

For voluntary tax, PayEmployee has VoluntaryTaxAmt and VoluntaryTaxPerc. I set both, to 25 and 3, on employee 701 and run PayRunInclusionLocalDataMigration. I expect two tax adjustments back from ListEmployeeTaxAdjustments: a Fixed one of 25 and a PercentageGross one of 3. I sort the projected "type:amount" strings so the assertion does not depend on the order they come back in. I also set VoluntaryTaxAmt = 10 on employee 702. That employee probably has not been migrated by MigrateEmployee, so its adjustment cannot be attached to anyone. The test should show this as an error entry tagged with LanvitroEmployee "702", not as a silent drop or a crash.

The portable LSL path has more parts. I need a RateType flagged IsPLSL, a matching RateEmp row for 701 at 2.7, HasLSLFund set on the employee, and PaidSummary rows of 100 and 55.5. I clear PaidSummary first so leftover fixture rows cannot skew the sum. The liability category has to exist before the liability, so I call CreateEmployerLiabilityCategory first. Then I call PostEmployerRecurringLiability with 0 and again with 701. I expect a single liability after both calls, which pins down that running it twice does not duplicate anything. Then I post the opening balances. I expect one recurring liability of 2.7 and one employer liability opening balance of 155.5, the sum of the paid summary rows. After DeleteEmployerRecurringLiability(0) the list should be empty, which checks the rollback path.

For bonuses, I clear RatePaid and PayDays and insert one pay day in the current data's year. I add two "Special" rate rows to it: SpecialType 'B' for 500 and 'C' for 70. After PostCalculateYearToDateLumpSumPaymentsController(0), the opening balance earnings line for the pay category with externalId "LanvitroSpecial" should be 500. Only the bonus type counts toward this balance, so the 70 must be left out. I pick the pay category by externalId rather than by position because the list will hold other categories.

There are edge cases I need to keep in mind. The PayDays date has to fall inside whatever year-to-date window the controller uses. 2026-08-07 probably works, but I need to check how that controller picks its financial year. Amounts are compared as doubles. 2.7 and 155.5 are the literal values the code should carry through or sum, so exact equality is probably fine, but I should confirm the types on the model properties. The Errors() helper and the LanvitroEmployee field also need a quick look to confirm they exist as I use them.

No production code should need to change for these tests. If any of them fails, that points to a real gap in the migration, and I would fix that separately. The tests themselves should pin down the values: the two adjustment types and their amounts, the error for the unmatched employee, the single liability with its summed opening balance, the clean delete, and a lump sum that counts only the bonus type.